Starting a snapping session and returning to idle each set the same group of things by hand: the paused flag, the Pause button caption, MainForm.IsSnapping, and whether Start, Pause and Stop are enabled. The start path duplicates the idle logic with the values flipped, so the two can drift apart. Both states should be set from one place so they stay consistent. User-visible behaviour must not change.

Right now SetIdleState clears isPaused and sets btnPause.Text to "Pause". It sets MainForm.IsSnapping to false, enables btnStart, and disables btnPause and btnStop. InitializeBugSnapper calls it, and so does the end of the stop path after the folder is added to lstSnaps. The start path, after ClearSnaps and clearing lstSnaps, writes the same six assignments inline with the opposite booleans for IsSnapping and the three buttons. That is the duplication. If someone later adds a control or changes the caption in only one place, starting and stopping would leave the UI inconsistent.

I'll replace SetIdleState with SetSnappingState(bool isSnapping). It always resets isPaused and the Pause caption, because both a fresh session and an ended one start unpaused. It sets MainForm.IsSnapping to the argument, btnStart.Enabled to its negation, and btnPause and btnStop to the argument. I thought about adding a separate SetSnappingState beside SetIdleState, but that keeps two near-copies, and the whole point is one definition. Start passes true; initialization and stop pass false. PauseSnapping keeps its own handling because pausing is a different transition. A test should check that after start only Pause and Stop are enabled and IsSnapping is true, and that after stop or init only Start is enabled, IsSnapping is false, and the caption reads "Pause" even if the session was paused when it was stopped.